Timed questions misbehave once a user stops being a member of, or stops being invited to, a place. After leaving a place and joining it again, the old place object keeps asking questions alongside the new one, so the same question shows up twice in a row instead of alternating. When an invitation is declined, the invited place keeps asking questions for good. Leaving a place or losing an invitation should stop questions from the place that was running for it, so that only places the user still belongs to or is invited to keep asking.

When a membership entry is created, the Owner builds a new Place from the place key, hooks subscribedPlace_Activated and calls Activate. When that entry is deleted, the handler builds another new Place from the same key, removes the key from subscribedPlaceKeys and raises UnsubscribedPlace with that new object. Invitations work the same way: on creation the invitation item is stored in invitations and the place is activated, and on deletion a new Place is built, the invitation is removed by key, and UninvitedPlace is raised. In both cases the object that was activated, with its question timers, is never reached again. Listeners get an object that never started, so whatever they stop or tear down is not the one that is running.

The fix is to remember the activated Place for each entry, keyed by the entry's path (e.Path), and to use that same object when the entry goes away. I key by path rather than by place key because a place can have several member entries for one Owner: SubscribePlace adds a new Guid entry each time. A per-key table would overwrite or drop the wrong one. The invitations hashtable already holds a place under the place key, but it keeps the invitation item, not the Place, and it is keyed by place, so it cannot do this job. A small helper looks the path up, removes it, and falls back to the freshly built Place if nothing was activated for that path, so deletes of entries from before this session still raise events. The key removed from subscribedPlaceKeys is the same either way.

On uninvitation nothing else stops the place, so the handler should call DeActivate on the recovered place before raising UninvitedPlace. For unsubscription I only pass the right object through UnsubscribedPlace. Whoever handles that event probably deactivates it already, but I still need to check that. The new table needs creating in the same setup as invitations.

Two tests should cover this. One leaves a place, rejoins it, and asserts that consecutive later questions never repeat, which shows a single place is asking. The other creates an invitation entry, waits for questions, removes the entry as Decline does, waits for UninvitedPlace and a short settle time, then asserts the question count stays the same.